When someone signs in with a role app password, the session only records the role account that was signed into. Nothing records which person created that app password. Downstream code needs to know who is actually behind a session, not just which account is in use, so the session should carry both.

Today the login handler calls SignIn with the HttpContext, the user and the remember-me flag. SignIn builds the cookie claims: "sub" from user.Id, plus name and email. When the credentials are a role app password, "sub" is the role account, and the creator of the password is lost once login returns. The credentials object already knows this through IsAppPassword and CreatorAccountId.

I'll keep "sub" unchanged so existing consumers still see the signed-in account. I'll add a second claim, "originsub". It holds the creator's account id when an app password was used, and the account's own id otherwise. That way it is always present and never null. I pass this origin id into SignIn as a parameter, because SignIn only receives the User and not the credentials. Tests should cover two cases: a legacy password sign-in, where originsub equals sub, and an app-password sign-in, where originsub is the creator's id. Whatever reads the claim downstream still needs a look.